The noise generators in the drum velocity and timing passes have short, cryptic local names such as pk, pgo, pho, pso, po, pcr, pkd, pp2, pam and pdrift. The same name means different things in different places: po feeds cymbals and tambourine in the velocity pass but kicks in the timing pass, and pk is the kick stream in one method and a bar-drift field in another. This makes the rules hard to read and easy to mis-edit. I'd like descriptive, consistent names across these passes, with the humanized output for any given seed staying exactly the same.

Each humanizing pass builds its own GaussRandom from the seed. It then creates several Pink generators on that shared rng, one for each instrument group. The velocity pass creates five Pink(rng, 5) streams plus a Pink(rng, 6) for the per-bar drift array, which it scales by 3.4 and stores in KitDrift. The timing pass seeds with o.Seed + 12 and creates five more Pink(rng, 5) streams. A later method draws its own drift field from a Pink(rng, 6) when the passed drift is null or shorter than nbars + 1. The streams are correct; the trouble is their names.

Tracing the uses, the velocity pass's first stream feeds kick streaks. The second feeds hat and other stream notes, including single-note picks. The third feeds snare, and the fourth feeds both clap and ghost. The fifth feeds crash and chime runs and the tambourine rule. The timing pass has the same layout by position: the first stream is used for kicks, the second for streams and picks, the third for snare, the fourth for ghost and clap, and the fifth for chime, crash and tambourine. Only the names hide this. po is the cymbal stream in one method and the kick stream in the other, and pk is the kick stream in one place and a drift generator in another.

I'll give the five streams the same descriptive names in both passes: kickNoise, streamNoise, snareNoise, ghostNoise and cymbalNoise. The two Pink(rng, 6) generators both become driftNoise. One could also share or reorder generators, but the comment in the velocity pass is explicit. All generators share rng, so changing their construction order or the order of Next calls changes every result for a given seed. So this is a rename only. Declaration order, the order of the Next calls, the multipliers and the constants all stay as they are. The timing pass's own seed offset stays too.

Two groupings deserve care so the names don't mislead. Clap draws from ghostNoise in both passes, and tambourine draws from cymbalNoise in both. I'm keeping those pairings as they are, because splitting them would add generators and shift the sequence. The name covers the main user of each stream, and the rule comments already say which classes share it. I also need to check that the new local names don't collide with fields or other locals in these methods. kickNoise and driftNoise appear in several methods, but each is local to its own method, which is fine.

No other code should need to change. The generators are locals, and KitDrift and the drift parameter keep their meaning. Still, I should search the project for any leftover reference to the old short names, such as in comments or docs, so no stale name is left behind.

A test should lock in that the output is the same for each seed. Running the velocity and timing passes on a fixed drum pattern with a few seeds should give the same Dev, OffMs, Anchor and KitDrift values as before the rename. The pattern should include kick streaks, hat picks and streams, snare, ghost, clap, crash, chime and tambourine. A golden-output comparison of velocities and ms offsets per note would catch any accidental swap of which stream feeds which rule. A swap like that would compile cleanly but change the results.